The gang member list and the applications list read fields off the message MemberInfo through unclear alias properties with unreadable names, for example the ones standing in for the player id, name, force, level, title and last-logout data. This makes the screen code hard to read and maintain. All callers should use the descriptive property names (Pid, Name, Lv, Force, Title, HasLastLogoutTime, LastLogoutTime), and the unclear aliases should go away. Nothing the player sees should change.

MemberInfo exposes each of its fields under several names. There are readable ones such as Pid, Name, Force, Lv, Title, HasLastLogoutTime and LastLogoutTime. There are also one-line aliases with unclear names that just forward to those properties. MemberViewItem fills its name, title, level, power and online labels through the unclear aliases. MemberManageAdapter does the same when it builds grid keys and the sort index from Lv shifted left by 16 and combined with Force. Because each alias only forwards its getter and, where it has one, its setter, I can switch the callers to the real properties and delete the aliases, and behavior stays the same. I am keeping the other readable aliases such as id, playerID, playerName, gang_title and gangTitle, because other code probably still uses them.

The HasLastLogoutTime alias is read-only, like the property it wraps, so the online check keeps its exact form. It still picks string 240672 when a logout time exists and is nonzero, and 240673 otherwise. The same cleanup applies in the same pass to the friend packets and to the beast info used in the sociaty manager. Once the aliases are gone, the compiler will point out any caller I missed. A test should check that the labels, grid keys and sort order come out identical for the same MemberInfo before and after the change.